Many source files in the add-in still carry using directives for namespaces they no longer reference. These directives are left over from earlier code. They clutter the headers, produce IDE and analyzer warnings, and hide the real dependencies between the PowerUser, PuCommon and ZalbeVik namespaces. Strip the unused ones without changing behaviour.

The task-pane file in ZalbeVik.Model.TaskPanes imports several namespaces that nothing in it seems to use. From PowerUser.Model it pulls in Charts.Default, ExportImport, Helpers and LibraryDocuments. From PuCommon it pulls in Mvvm.View.Enum, the UserSettings namespaces, and the dialog view and viewmodel namespaces. The same leftovers show up across the project: stale Helpers, DynamicShapes, Images and Views.Resources imports, plus alias directives such as Button, ContextMenu and RibbonContextMenu that no longer resolve to anything in use. I only remove what the IDE marks as unused, and I keep the directive order as it is so the edit stays small and easy to review. I don't reorganize the imports.

The risk is a namespace that is used only through an extension method or an attribute, which tooling sometimes misreports. Dropping an alias can also leave a type name ambiguous. The check I rely on is that the solution still compiles cleanly with no new ambiguity errors. Because nothing changes at runtime, the existing tests should pass without any changes.